Resolving a slash-separated `_Path` against `_Element` goes wrong when a middle level is missing. The lookup starts again from the root element instead of failing, so it can return an unrelated element. A missing level anywhere in the path should make the result null.

When `_Occurs` is null, the code splits `_Path` on '/' and walks each non-empty segment. For each one it picks `_Element.Element(cn)` if `result` is null and `result.Element(cn)` otherwise. The problem is that `result` being null means two things: either we haven't started yet, or the previous level didn't exist. Take a path like "A/B/C" where B is absent. The step after B resolves C directly under `_Element`, so the result can be a wrong non-null element rather than null.

I'll keep those two states apart with a separate `started` flag. It is set on the first non-empty segment, so leading, trailing or doubled slashes still behave as before. After that, a null `result` stays null for every later segment. Setting the flag inside the non-empty check matters; otherwise a leading slash would skip the root lookup. Tests should cover a missing middle level returning null even when a same-named element exists directly under `_Element`, a fully present path, and paths with empty segments.